The bill-entry form keeps its warehouse and class-type select buttons in fields with meaningless names (YZkGdHgSVb, J7PGLV8lHf). That makes the code that wires up, disables or hides these buttons hard to follow and easy to mix up. The fields should get descriptive names without any change in behaviour.

When building controls row by row, the form checks ColumnType. For a WareHouseSelectControl column it stores btn_select in YZkGdHgSVb. For a ClassType column it stores btn_select in J7PGLV8lHf, and the button is disabled when Is_Discount is false. Another file later hides the warehouse button by setting it to ViewStates.Gone, but only if it is non-null. Nothing in the names says which button is which, so a reader has to trace the assignments to find out. I will rename the fields to Btn_WareHouse_Select and Btn_ClassType_Select.

This is a pure rename, so every reference has to move with it. That includes the two hide blocks in the other file, and probably the field declarations and any other uses elsewhere in the class, which I still need to check. A compile catches any reference I miss. To test, I check that the warehouse button is still hidden in both places and that the class-type button is still disabled when Is_Discount is false.